The BusinessLogicLayer project does not build. Its code uses database type codes, data class codes, server-status definition kinds, field direction codes, server access types and server types, but these names are declared nowhere in the assembly. Several files also have using directives for BusinessLogicLayer namespaces that are probably missing or not used. I want the layer to compile, with every code resolving to the value the rest of the system already stores and compares against. If these values drift from the shared code table, project data will be read wrong.

Today the shared helper class in BusinessLogicLayer.Common holds only a few things: the IP_ADDRESS_EMPTY string and the routine that turns a definition string into a list of data type codes. Callers across the layer refer to DB_TYP_* constants and to enums such as CODE, DataClassCode, InputOutputDirectionCode, ServersConnectDiv and ServersSrvDiv as if this class already declared them. It does not, so those references fail to compile. The file also imports the EncodingData and Logger namespaces. I need to check whether anything in it uses them. I expect nothing does and that the namespaces are probably absent from the project, so the imports should go.

The fix is to declare these names here, because the callers already import BusinessLogicLayer.Common and expect them on this class. Putting them in another namespace would mean editing every call site. Where ConstCode already defines a value, I tie the constant or enum member to that ConstCode entry and do not repeat the number. That covers the DB type codes, the WORD, STRING and DATE_TIME data types, the direction codes, the access types and the server types. This way a change in the shared code table carries through automatically. Each enum uses ushort as its underlying type, matching ConstCode and the stored columns, so callers can cast a stored value straight to the enum.

The DB_TYP_* names do not line up with the ConstCode names they take their values from. For example, the Oracle entries point at ACCESS_* codes and the first SQL Server entry points at the 2008R2 code. What matters is the numeric value, and the ServersColumnsData notes describe which value means which connection type, so I follow those notes and state that in the summary comment. DataClassCode and the server-status kinds have no ConstCode entries I can point to. They get literal values: 1, 2 and 4, 101 to 107, 201, 202, 301 and 303 for data classes, and 0, 1, 2 and 101 to 107 for status kinds. The comments explain that the 101 to 107 range doubles as data types. The status-kind enum name is misspelled as DedinitionIdChnageKind, and I keep it that way because callers probably use that exact spelling.

Everything is internal except the public DB_TYP_* constants. I need to confirm that no other assembly uses these enums. If one does, internal will break it and the visibility has to be raised.

This file alone will not make the layer build. The other files that import Dialog, Interface, Define, Project, AddinData, the CommonLayer logger, or DataAccessLayer accessors they do not use need those imports removed. There are also names used elsewhere, such as ProjectFileCsvKind, TableType and the DataMode constants, that belong to neither this class nor ConstCode. Those are better placed in a separate holder file in the BusinessLogicLayer namespace. The action-screen definitions, namely DBComType and the STATUS_CONTENT table and column names, need their own BLInterface class.

A test should first check that the project compiles. Beyond that, it should assert that each DB_TYP_* constant and each ConstCode-backed enum member equals the matching ConstCode value. It should check that casting a stored ushort such as 101 or 303 gives the expected DataClassCode member. It should also check that the literal values of DataClassCode and the status kinds match the values the callers compare against, so a later renumbering gets caught.